When the player starts the first scene, GameIndex only receives the inspector values passed in by the caller. The version the first level normally gives it, which is the client's version matching the mainVersion in Config/VersionMD5.xml, is never set. GameIndex should start with that version, just as it does in the shipped first level.

Right now the startup method creates a GameIndex component on a new "GameIndex" GameObject. It then goes through the settings it receives, each a "field=value" string split at the first '=', and sets each public field by reflection using Convert.ChangeType with the invariant culture. Nothing sets m_version, so that field keeps its default. The first level normally sets it to 1.0.0, the client's version from VersionMD5.xml. Code that compares the client version probably gets the wrong answer.

I don't want every caller to pass the version. I'll keep the first level's own values in a public static array, FirstLevelSettings, holding "m_version=1.0.0", and apply it ahead of the caller's settings in the same loop. Because the caller's settings come later, a caller can still override the version. The array stays public so tests can read it. A test should check that a GameIndex started with no settings has m_version equal to "1.0.0", and that an explicit m_version setting wins over it.